When the server kicks a game service, the test should confirm the service is really gone through what XMain can still do, not by asking its internal lookup. The login-text encryption test is also no longer useful once encryption is shared with CConnectManager.

Right now the kick test confirms that service 5001 is gone by asking `XMain.instance.conqueror.getService(5001)` and expecting null. That ties the test to how XMain stores its services. What matters to callers is that nothing can be sent to a destroyed service. So I will assert that `XMain.instance.send(new byte[] { 0x0B }, 5001)` returns false. I expect send to report failure for an unknown service, but I should check that it really returns false in that case rather than queuing the bytes. The other checks stay as they are: the destroyed message naming service 5001, `game.myService` null and `main.destroyed` null. The finally block still restores `serverHost` and `serverPort`.

`ServiceHardSocket.encryptString` is about to hand its work to `CConnectManager.encrypt` instead of building the 25-byte head and three-byte groups itself. After that, the round-trip test through `CConnectManager.decrypt` would only check CConnectManager against itself. Its length check would pin a layout that this code no longer owns. So I will drop that test.